The show/hide password eye icon in the password dialog control either renders incorrectly or throws once it is drawn, because the image is no longer usable after it loads. Both the open-eye and crossed-eye icons need to stay valid for the whole life of the control.

Today each of the two lazy icons, `_revealPasswordIconImage` and `_maskPasswordIconImage`, decodes its base64 string into a `MemoryStream` inside a `using` block and returns `Image.FromStream` from inside that block. GDI+ requires the source stream to stay open for as long as the `Image` exists, because it may read pixel data lazily. The `using` disposes the stream as soon as the lazy factory returns, so later painting or cloning of the cached image can fail with a generic GDI+ error or draw garbage.

The fix is to stop disposing the stream and let it live as long as the image does. Each `Lazy` builds its image only once, so this costs one small buffer per icon. Copying into a new `Bitmap` would also detach the image from the stream, but it adds a second image and conversion work for no gain. A test should force both lazy values, then draw or clone each image, and check that no exception is thrown.